HashedList's IndexOf and LastIndexOf throw when the list contains a null value, even though null values can be added. A search should skip past or match a null instead of crashing. GetKeyValue also reads the hash without holding the collection's lock, unlike other operations.

Right now IndexOf and LastIndexOf walk mList and call this.mList[i].Value.Equals(item). If any stored value is null, that call throws a NullReferenceException. It does not matter whether we are looking for a null or something else; any null the loop reaches before a match breaks it. Even the comment says so. I want to use the static object.Equals(a, b) instead. It handles a null on either side, so two nulls match and a null never matches a non-null, while non-null values still go through their own Equals. That is simpler than writing a null check by hand in both loops. Separately, GetKeyValue does a ContainsKey followed by an indexer read on mHash without holding mLock. Wrapping both in the lock keeps them consistent if another thread writes at the same time.

A test should use a string-valued list holding a null entry first, then "v". It should check that IndexOf("v") returns 1, which means it goes past the null without throwing, and that LastIndexOf(null) returns 0.